The readers that fill typed collections (intensity threshold params, coordinate transforms, images, histograms, Hough circles, extrema, ellipses and the rest) append new entries by first casting the collection to the generic collection interface and then calling Add. The cast appears in every reader, clutters the code and hides which Add method actually runs. When a reader appends an item beyond the existing entries, it should call Add directly on the collection it already holds. Appending must keep working exactly as now, and entries must stay in stored order, so that saved data loads back unchanged.

Each reader walks the stored entries with a do-while loop that increments i until it reaches uBound. Entries that fall within the existing collection are handled in the branch before the else, which is mostly not visible to me here. Entries beyond that are built by the single-item reader, such as ReadIntensityThresholdParams, ReadImage or ReadEllipse2D, and appended. The append is written as a cast of collection to ICollection<T>, followed by Add. The comments in the first two readers say that stored order is kept, and the first also says that entry i is always added at index i, and that behaviour has to survive.

The cast is the only thing I want to remove. It suggests that at some point the collection's static type did not expose a usable Add, perhaps because Add was only an explicit interface implementation. Going by the other parts of this work, the collection types probably now offer a public Add taking the item type. In that case the cast is just noise, and it obscures intent for anyone reading these many near-identical readers. I still need to confirm this for each collection type rather than assume it.

I could leave the casts in place, since they compile and behave the same when both Adds are the same method. Another option is a generic helper that takes an ICollection<T>, but that only moves the cast somewhere else and adds a name for no real gain. Calling collection.Add(item) directly is the smallest change and reads the way the comments describe the logic. I am applying it to every reader together so that the pattern stays uniform across the file.

There is one risk to settle before removing the casts. If any collection type declares a public Add that differs from its explicit ICollection<T>.Add, for example one that validates input, raises change notifications, or inserts somewhere other than the end, then dropping the cast quietly changes which method runs. I need to check each type involved: IntensityThresholdParams, the coordinate transforms, ImageLocalExtremaVerification, ImageFormat, Image, HoughCircle, HistogramExtremum, Histogram, Heatmap, Hash, GrayModel, GrayGoldenTemplate, GoProfile, GoPointPlot, GoldenTemplate2Model, Gap1D, FeatureClass, Extremum2D, Extremum1D and Ellipse2D. For each, the direct Add must resolve to a method that appends at the end. If a type has no public Add at all, the direct call will not compile, which at least makes the problem visible.

Beyond this file, other readers elsewhere probably use the same cast pattern and should be brought in line with this one. The collection type definitions are the place to confirm that Add is public and that it appends. The casts may also be why a using directive for the generic collections namespace is needed here; after this change it may be unused, but I will only drop it if nothing else in the file depends on it.

A test should round-trip a collection for a few of these types in two cases. In the first, the target collection starts empty, so every entry takes the append path. In the second, it already holds some entries, so the loop mixes updating existing items with appending new ones. The test should assert that the final count matches the stored count, that each entry i ends up at index i, and that the field values equal what was written. If a type turns out to expose distinct public and explicit Add methods, it needs its own test showing that the appended item lands at the end without any extra side effects.